Several adapters and fragments in the app's list code use local and field names that say something other than what they hold. In the taxi type adapter, the field that remembers which row is highlighted is called as if it held an item, but it stores a position. In other adapters and fragments, an inflated view is named as if it were an inflater or a cell. Readers have to work out what each name actually refers to. The code should read accurately, with behaviour left exactly as it is.

In the taxi type adapter, `_selectedItem` is an int that starts at -1, meaning no row is selected. `OnBindViewHolder` compares it with `position` to set the row's `Selected` flag and to choose between the selected colour and the inactive colours for the icon, the text and the separator. The click handler calls `NotifyItemChanged` on the old position, stores the new position, and notifies that new position. The field only ever holds an index into `_items`, never a `CarType`, so the name `_selectedItem` misleads anyone reading the click and bind logic. I am renaming it to `_selectedPosition` in every place it is used. The type, the -1 default, the `position != ...` guard and the order of the notify calls all stay as they are. That means a first click still calls `NotifyItemChanged(-1)`, just as it does now, and reselecting the current row still does nothing.

Smaller tidy-ups belong in the same change. `OnCreateViewHolder` assigns the holder to a local and returns it on the next line, so I return the new `TaxiTypeViewHolder` directly. The country adapter does the same and also names the inflated view `inflater`, so it becomes `itemView` with a direct return. It still passes `ItemClick` through. In the promocodes fragment, the root view is called `cell`, and I rename it to `view`. A rename is the right fix here rather than restructuring anything, because the logic is correct and only the names are wrong.

All of these names are private fields or locals, so nothing outside each file should depend on them. I will still search for stray references before building. No new test is needed. An existing or manual check should confirm that tapping a row highlights only that row and dims the one that was highlighted before.